The marker-type enum and its members are misspelled: they say "Grifos" (taps/faucets) when they mean "Glifos" (glyphs), the corner markers printed on ID documents. The public field on LectorDni and its constructor parameter carry the same misspelling. Anyone reading or calling this API is misled. The type, its members, the field and the parameter should use the correct spelling, with no change in behaviour.

Today LectorDni exposes a public field TipoGrifo of type TiposGrifos. The constructor takes the same pair. When the value is Grifos2EsquinasFicticios it sets marker spacing to 130 and 90 mm, AireGrifos to 2 and OffSetMargen to 1. When it is Grifos4EsquinasPeque it sets 90 and 70 mm, with its own further values. Any other type leaves the spacing at zero. I am renaming the enum to TiposGlifos and its members to Glifos4Esquinas, Glifos4EsquinasPeque and Glifos2EsquinasFicticios. The field and parameter become TipoGlifo, and the doc comment changes to match. The spacing logic itself stays exactly as it is.

I am limiting the rename to the public enum-facing surface. MmEntreGrifosH/V, AireGrifos and the Grifos class stay as they are. Renaming those would spread the change much further, and they can follow later. Every reference has to move in the same change. That means the enum file, the switch over TipoGlifo that fills GrifosObjetivo, the Android reader setup and the photo path's constructor call. The order of the hashes in GrifosObjetivo must not change, because slots are read by index. The build is the main check. A test should still confirm that Glifos4EsquinasPeque gives 90/70 spacing and Glifos2EsquinasFicticios gives 130/90.